The maximum depth computed for a view's hierarchy misses widgets placed under a plain container transform that has no UIWidget. As a result, a view that groups labels inside empty containers reports too low a depth. The depth should account for every widget below the root.

MaximumDepthInHierarchy currently recurses only into children that carry a UIWidget. Any transform without one acts as a wall, and everything beneath it is ignored. If the root sits at depth 3, a container with no widget holds a label at depth 9, so the result is 3 instead of 9. The offset routine next to it already visits every descendant, so the two disagree. Its comment even points out that difference with "Unlike".

I could add a special case that looks through widgetless children one level down. That would still miss deeper nesting. The simpler fix is to drop the widget check and recurse into every child. That makes the traversal match the offset routine, and I will update both comments so they describe the shared behaviour.

For the test, I will build that root, container and label layout in a new test class and assert 9, which pins down the case that is broken today.